The power tree scene does not hold up once it is built and saved. Clicking a power does nothing after a reload, so gems can never be spent and nothing bought there survives into a level. The six powers, two trees of three, are also defined only inside this scene. The level scene, which has to apply saved powers to the player and to the workers, cannot refer to the same power assets. Clicking a power should buy it, in order and for gems, across restarts, and a level should recognise and apply exactly those powers.

Right now each PowerItem button gets its click handler through onClick.AddListener(pi.getPower). That is a runtime delegate, and it is not serialized with the scene. The scene is built by code and then loaded, so the built scene ends up with buttons that have no handler, and clicking a power never calls getPower. The pause menu in Prefabs had the same problem, and it now uses AddPersistentListener with the target and the method name. I'll register getPower the same way so the call is stored on the Button itself.

The second problem is where the powers come from. This scene creates six `powers` assets inline, through Asset<powers>(name), and sets nameID, description, GumToPay = 2 * (i + 1), index, TreeIndex, PowerValue and the sprites on each. The level scene has to match saved PowerState entries to real powers, per tree and per index, to apply them to the player and the workers. Rebuilding the assets there would duplicate the data, and the two copies could drift apart. I'll move the construction into a shared Prefabs.Power(treeIndex, index), so both scenes get one definition keyed by tree and position. This scene then only loops over the two trees, Player in cyan and Workers in yellow, with PowersNumber fixed at 3.

The pricing has to survive the move: 2, 4 and 6 gems by index, which Prefabs.Power probably has to reproduce. Tests should pin down a few things. Clicking the second power before the first is refused. Buying the same power twice costs only once. A balance equal to the price cannot buy, since the test expects 2 gems to fail on a price of 2. Bought powers persist to data.json and are still there after a restart. The level then applies the saved powers by tree and index.